The routing helper can read and change the IPv4 route table, but it cannot yet tell which network adapter is which. The new TAP tunnel client has to find the interface index of the TAP-Windows adapter (tap0901), whose name carries a GUID. It also needs to know which interface currently reaches a given address, such as the VPN server, so routes can be placed correctly. Without both, routes can't be tied to the right interface and connecting fails.

The helper class already wraps iphlpapi for the route table. It reads a sorted forward table, finds default routes and can delete entries, and it queries interface entries. Nothing maps an adapter's GUID-based name to an interface index, and nothing asks the system which interface it would use for a destination. The TAP client knows its adapter by the GUID it opened as a device, so it needs that name-to-index map. It also needs the best interface toward the server so the server route does not fall into the tunnel. I'll add P/Invoke declarations for GetInterfaceInfo and GetBestInterface next to the existing iphlpapi imports. That keeps all native routing calls in one place, rather than mixing in the managed NetworkInterface API, whose indexes and ids would then have to be matched against iphlpapi's.

GetInterfaceInfo returns a table: a 4-byte adapter count followed by fixed rows. Each row is an index and a 128-character wide name like "\DEVICE\TCPIP_{GUID}". I model the row as a sequential struct with CharSet.Unicode and a ByValTStr of SizeConst 128. Then I walk the buffer from offset 4, stepping by the marshalled struct size. The first call with a zero-length buffer only reports the size needed. I allocate that, call again, and read rows only when the second call returns 0. Any other result, such as no adapters at all, gives an empty list. The buffer is freed in a finally block.

The TAP client still has to take the GUID from each name and compare it, probably without regard to case and braces. A test should check that the count matches the rows returned, that each name carries the TCPIP prefix and a GUID, and that the index GetBestInterface returns for a reachable address appears in the adapter list.